The commanding code still uses the old command-type and exception-result names, which no longer match the shared definitions that listeners compare against. Start and end notifications for user actions and for opening and closing dialogs should carry the current type values. The unhandled-exception handler should return the agreed result, so listeners, such as the message-clearing adapter, react correctly.

Today DoCommanding brackets the delegate with Start and End using CommandingType.UserAction. The dialog-opening path uses Open, and the closing path uses Close. The unhandled-exception handler raises OnProcessingUnhandledExceptionStarted and then returns UnhandledExceptionDialogResult.Abort. The sibling commanding class is moving to Default and Ok. The service adapter now skips ClearMessagesPOC when the type is OpenDialog, so this class must emit exactly that value on the open path. If it does not, messages collected by the surrounding command get cleared before they reach the log. So I map UserAction to Default, Open to OpenDialog, Close to CloseDialog, and Abort to Ok. I am not keeping the old names as aliases, because listeners compare by value and two names would invite mismatches.

The risky part is the result change. End here runs only when hasAborted is false. I still need to check how the catch blocks set hasAborted from the handler's return value, so that returning Ok does not silently change when End fires or whether CallbackCount stays balanced. The sibling's German comment still says Abort and probably needs updating. A test should pin three things: the start and end types seen on each path, the handler's return value, and that opening a dialog leaves the adapter's messages intact.